Pausing the game and then choosing Continue turns every pausable script back on, including ones that were already switched off before the pause, such as a deliberately disabled enemy AI. Resuming should restore only what the pause itself turned off, so disabled scripts stay disabled.

Right now the IsPaused setter walks FindAllTargets() in both directions and sets each non-null component's enabled to the opposite of the new pause state. On resume that blindly enables everything the lookup finds. Any script that something else had turned off, such as an AI_Enemy held off mid-battle, comes back to life after Menu then Continue. The setter keeps no record of which components were actually running when the pause began, so it cannot tell them apart.

I'll keep a static list of paused targets. When pausing, I disable only components that are currently enabled and add each one to the list. When resuming, I walk a copy of that list instead of searching again, enable what is still disabled, and clear the list in the resume branch. Searching again on resume would not work, because state at resume time says nothing about state before the pause. The null check stays because destroyed objects can sit in the list. Pausing twice in a row needs a separate look. The test should disable an AI_Enemy, pause, continue, and assert that IsPaused is false and that the enemy is still disabled.